When a combatant's turn is skipped early in the battle round because of how its charge skill interacts with the enemy's skill (an evasion, for example), its attack count, attacked count and calculated damage keep last round's values. Every combatant should start each round with fresh counters, so that stale numbers never carry into the round.

In the per-combatant loop of BattleState_Battle, I fetch selfSkill and enemySkill and then run the charge-versus-enemy-skill checks. Some of those branches end in continue. Only after them do I reset _attackedCount, _attackCount (from GetAttackCountInCurRound) and _calculatedDamage for the index. So any combatant that hits a continue skips the reset, and the arrays still hold the previous round's values. Code that reads these arrays later, probably for playback or damage application, then sees stale counts and damage for a unit that should have done nothing this round.

The simplest fix is to do the three resets right after the two skill lookups, before any branch can continue. I don't want to copy the reset into each continue branch, because a new early exit could easily miss it. _damage stays where it is, since it is only meaningful for units that actually attack. A test should run two rounds where the second round's charge is cancelled by evasion, and check that the counters and calculated damage are fresh rather than the first round's values.